A dial set up with a negative lower limit, such as -90 to 90, jumps when it is touched again while it rests at a positive angle inside its range. Grabbing it should leave it where it is. The repair test should also cover this case so the jump cannot come back.

When `minAngle` is below zero, `DragRotate.OnTouch` maps any positive `currentAngle` below zero by subtracting 360 from euler z. That is correct for 350, which becomes -10. It is wrong for a dial resting near 87: it becomes about -273, and the clamp then probably forces it to -90, so a simple touch snaps the dial away. The test could catch this if the dial has a negative limit, but today it uses the default limits.

The cleaner fix is to test the actual euler z and remap only past 180, leaving angles up to 180 as they are. I prefer this to adjusting `currentAngle` afterwards, because euler z is the value being converted. In the repair test I give the dial `minAngle = -90f`. After release it settles between 86.5 and 87.5. The test then presses the mouse just above the dial's centre, runs five frames without moving, and checks that the angle is still in that same range.